Load sheet configurations describe a reference to one other sheet's object in two different ways: some columns say "equally weighted" and others "single value". The reference-mode names should be consistent and plain, so configurations read alike and a cell referencing one member, rib or load case behaves the same everywhere.

In this configuration the Member, MemberRib and LoadCase columns use ReferencesMode.EquallyWeighted. Other load configurations reference the same target types, such as ExcelStructuralLoadCase and ExcelStructuralCurveMember, with ReferencesMode.SingleValue. Every one of these columns holds a single referenced object, so the split looks like naming drift. "EquallyWeighted" is also an unclear name, since these references carry no weighting. Simply swapping EquallyWeighted for SingleValue here would fix this file only. I would rather give the enum a short pair, Single and Multiple, and move every configuration onto it. That includes the variable "Load Case name {index}" columns, which now use MultipleValues.

The main risk is behaviour. I still need to check whether the reference resolver treated EquallyWeighted differently from SingleValue. If it did, retiring it changes how these columns read, and that has to be deliberate. The column order, headers and version gating on each column stay as they are. Some lambdas may need an explicit parameter type if overload resolution shifts. Tests should cover three things. A member, rib or load-case name in these columns resolves to exactly one object. An unknown name still produces the same error. Variable load-case lists still resolve to several objects.